Smoke puffs need to get the collision filter automatically as soon as a Smoke component is added to a GameObject, the same way other objects already pick up their quality-of-life behaviour. Right now nothing checks for this, so a regression could let smoke collide when it shouldn't.

This test class already covers similar attach-on-spawn behaviour. There is a test that builds a boar object and destroys it in a finally block, and it uses types from Brivovel.Features.QualityOfLife. The class does not check that adding Smoke to a GameObject results in a SmokeCollisionFilter on the same object. Smoke probably lives in the Brivovel.Features namespace rather than QualityOfLife, so the file needs an extra using for it.

The new test follows the existing pattern rather than introducing a new fixture. It touches Host.Instance first because the hook that attaches the filter probably only runs once the host exists. It then creates a bare "smoke" GameObject, adds Smoke, and asserts that GetComponent<SmokeCollisionFilter>() is not null. Destroying the object in finally keeps it from leaking into other tests even if the assertion fails. The test pins down only that the filter is present, not how it filters collisions.